The end-to-end game tests can only start from a brand-new hero. Jobs like wearing equipment, selling from the bag, generating jewels and making talents need a hero whose server-side saves already hold items, gold or fragments. Today, getting such a hero means hand-copying the create/quit/edit/reinstall sequence into each test. We want a reusable way to begin a test with a hero whose saves are prepared beforehand.

Right now the recovery test does this whole sequence by hand. It creates a hero and quits, then pokes `server.State.Heroes.Values.Single().Saves` outside the server lock. It then deletes the local saves, starts the game, logs in, clicks btn_start and waits for "FightWindow". I'm lifting that sequence into a base-class helper that takes a callback. The callback runs under `server.State.Lock`, so edits don't race the server, and the helper returns the running game with the fight up. A save event the hero has never written won't exist in `hero.Saves`. So a second helper creates it from that event's default shape in `GameServer.GameState.SaveEvents` before setting one field, and tests only name what they change.

The wait needs care. Waiting for plain "FightWindow" is probably unreliable, because that name may already appear elsewhere in the screen dump. I'll wait for "\n  FightWindow" instead, at the indentation of a top-level window, and change the existing test the same way. The recovery test then asserts on the reloaded save, not on the object it kept. New gear tests should pin down that the seeded data actually shows up in game and that the results reach the server.